Renaming a user to a name that clashes can freeze the admin screen in an endless loop when the previous name also clashes with another user. Copying a user can also create a duplicate username. Both should always end with a unique username.

When a rename produces a duplicate, the duplicate-check loop restores `_oldUserName` if one is set, and appends "X" only when it is empty. If the old name also matches another user, every pass restores the same clashing name, so the loop never ends. I am keeping the restore-first behaviour because it is the friendliest outcome. The fix is to detect that the name already equals `_oldUserName` and is still clashing. In that case I clear `_oldUserName` and append "X", so later passes fall into the append path and the loop ends. I also need to update the comment above the loop to describe this.

The copy command appends "Copy" but never checks for uniqueness. A second copy of the same user, or an existing "…Copy" name, therefore collides. Before calling `UserService.Add`, I loop and append "X" while any loaded user has the same `CompareValue()`. This only checks the loaded `Users` list and does not query the service. Tests should cover two things: renaming back and forth where both names clash ends with an "X" suffix, and copying the same user twice gives distinct names.